The entity field API has misspelled names that every entity class and caller has to type. The field-descriptor class is named ElmevelEntitiyFields, the base-class array is called `fileds`, and the length property is `lenght`. These should be spelled correctly: the class becomes ElmevelEntityFields, the array becomes `fields`, and the property becomes `length`. Everything keeps working as it does now, but the code becomes easier to read, search and extend.

Right now ElmevelDatabaseEntitiesClass keeps a public array `fileds` of ElmevelEntitiyFields. Its members `identifier`, `setByName`, `getByName` and the row-loading loop all read from that array. Each entity constructor fills the array, including the salary details, salary items, formula, card entity and the example class. Because the names are public, a rename inside the base class alone would break every subclass. So I'm renaming the class and the array everywhere in one pass, and the descriptor's `lenght` property and its constructor parameters along with them (`inLenght`, `intype`). The behaviour stays exactly the same: field order, types, sizes, defaults and the quotation flag for VARCHAR and DATETIME are all untouched. I'm renaming outright rather than keeping obsolete aliases. An alias for a public field would leave two names that point at the same array, which invites confusion.

Other code probably still uses `fileds` or `.lenght` too, such as SQL builders that emit VARCHAR sizes or the data-access helpers. That code needs a search before I call this done. A local variable in ElmevelFormula still carries the misspelled name; it is harmless, but worth noting. The comments in ElmevelFormula and the card entity stay valid, because the base class still looks fields up by name and `identifier` still returns element zero. For tests, I'd pin down that setByName and getByName find each declared field, and that `identifier` is the first entry. I'd also check that a VARCHAR field reports its `length`, for example 50 for mItemName, and that the quotation flag is set.